The SunriseMini simulator mishandles some malformed SHAKING commands. "#SHAKING CONST" with no constant name after a dot makes the handler index past the end of the split argument. A SHAKING setting whose value is not a number, such as "SHAKING AMPLITUDE=HIGH" or "SHAKING TIME=LONG", is not turned into an instrument error either. In both cases the simulator should answer with the usual "Wrong parameter." error, just as a real instrument would. Valid commands such as "SHAKING TIME=2" must keep answering "+", so that client code can be tested against bad input.

In the CONST query branch, the handler splits the argument and calls m_ShakingConsts.TryGetValue with sShakingConstants[1].ToUpper(). The existing comment already admits that a bare "CONST" with no dot-separated name indexes beyond the split result, so this throws instead of producing an answer. An unknown name that is present simply produces no answer, and that behaviour stays. The parameter-setting branches catch only ArgumentOutOfRangeException and map it to "Argument out of Range.". A non-numeric value like "HIGH" or "LONG" most likely reaches a numeric parse, which throws FormatException, and too large a number would throw OverflowException. Neither is caught, so the command fails instead of producing an instrument error.

For CONST I will check the length up front: when sShakingConstants.Length is below 2, I set CmdValueWrong with "Wrong parameter.". I could catch IndexOutOfRangeException instead, but an explicit bound check states the intent better and keeps exceptions out of normal flow. The unknown-name path stays as it is. I will also rewrite the comment, because it should describe the handled case and not the bug.

For the value-setting blocks, including the one before FREQUENCY, FREQUENCY itself, and the later block that calls SetOkAnswer, I will add catches next to the existing ArgumentOutOfRangeException handler. FormatException maps to "Wrong parameter." because the value is not a number at all. OverflowException maps to "Argument out of Range." because it is a number, just too large, which fits the existing range message. Adding catches is better than switching to TryParse in each place: it keeps the current parsing code untouched and follows the pattern these blocks already use. I still need to confirm that the parse calls inside these try blocks really throw these exception types, so the catches actually get hit.

The test should log in with "!" and then check four commands. "#SHAKING CONST", "SHAKING AMPLITUDE=HIGH" and "SHAKING TIME=LONG" should each return "ERR000: Wrong parameter.; use $HELP command help.". "SHAKING TIME=2" should still return "+", which shows that valid input is not affected.